The chained-call wrappers for the MPWorkerLegalStatus and MPSponsors inserting handlers still call into the CoC helper through opaque, inconsistently named entry points with redundant object casts. They should use the same descriptive "…Next" naming convention the other handlers use, so the call chain is readable and consistent.

Today each wrapper pushes a depth marker onto its stack, from dun() for worker legal status and dup() for sponsors. It then calls GaltaVikTable_EventHandlerCoCHelper.jkc or jkd, casting sender and e to object. The names jkc and jkd give no hint of which handler's next step they run. Elsewhere the promotion handlers are moving from "…CallHelper" names to "…_onInsertingNext" names on the same helper class. These two calls should follow that convention and become MPWorkerLegalStatus_onInsertingNext and MPSponsors_onInsertingNext.

The helper's Next methods probably take the Common record and DataEventArgs directly, so the object casts can go. I still need to confirm their exact signatures on the helper class, and that any other callers of jkc and jkd are updated with them. The push and the finally-side pop stay where they are, so the depth bookkeeping is unchanged.

A test should insert a worker legal status record and a sponsors record. It should check that each chained handler runs once and that the depth stack is back to its prior count afterward, including when the handler throws.